The game scripts lean on helper classes and third-party namespaces, DG.Tweening and SafeCoroutine, that no longer fit how the project is organised. Clamping and number formatting are split across several helper classes. The managers should compile against one consolidated helper set, and the unused imports should go.

PositionManager imports DG.Tweening and SafeCoroutine, and nothing in the parts I'm touching uses them. It also clamps its index counters with MathsTools.ConstrainInt. Going forward, the clamp helpers ConstrainInt and ConstrainFloat live on Tools. MathsTools stays, but only for timeline randomness: RandomInt and RandomFloat. So every ConstrainInt or ConstrainFloat call has to point at Tools. In IncreaseBonusIntervalIndex and IncreaseHighProfitIndex the bounds stay the same: 0 to Count - 1 of the respective range lists.

I'm repointing callers rather than keeping a forwarding method in MathsTools, so the split stays clean. The same sweep goes through GraphManager, TimelinePlotter, HUDUI (NumberPrefx moves to Tools), and the files that drop the tweening and coroutine usings. I still need to check that Tools.ConstrainInt clamps inclusively, like the old helper, so the indices stop at the last range. A quick test should pin that repeated increments saturate at Count - 1.